The tile type enum still uses SCREAMING_CASE members such as VIRUS and WEAK_VIRUS, which clashes with the PascalCase naming used elsewhere in our C# code. The members should follow PascalCase, and every caller must stay consistent so the project still compiles.

In the virus spreading logic of TileManager, virusType is chosen from ETileType.WEAK_VIRUS or ETileType.VIRUS based on _weakVirus. Later, when a neighbouring tile is considered, temp is set to the opposite kind, so neither form of virus is overwritten. The ETileType members are being renamed to PascalCase, so these references have to become WeakVirus and Virus. Otherwise this file stops compiling. The logic stays exactly as it is: the ternaries and the comparisons against anotherTile.getTileType() keep their meaning.

I'm doing a plain rename and not adding aliases or keeping the old names, because two spellings for one enum member would just bring the inconsistency back. The enum definition and every other use across the project, probably including other partial parts of TileManager and any serialization or string-based lookups of the names, still need a look, since renamed members change what ToString produces. A test should confirm that spreading still picks the correct virus type for both _weakVirus settings.